The game-scene test harness cannot yet support tests of the session: the Steam check in GlobalLoader.Start, the autosave it registers, and leaving the game through the exit button. The menu cannot load the game scene by name. A simulated click never reaches a button's click handler. The save indicator starts visible, unlike in the real scene, so a test cannot tell when an autosave begins. Saves would also land in a shared data folder. The harness should cover all four, so that these session tests can run in isolation and clean up after themselves.

Today GameScene.Build turns Steam on if asked, then builds the whole scene. It assembles the scene under an inactive root, activates it, unparents the children, destroys the root, and finally calls EngineLoop.Step so the Starts run. That suits a test that builds the scene directly. It does not suit the flow where the player leaves to the menu and the menu loads "SampleScene" by name. In that flow the engine loop drives the load, and the scene's Starts should run in the following frame, not inside the factory. I will split the construction into a private Create that does no stepping. Build becomes Create plus one Step. A new Register hands Create to EngineLoop.RegisterScene as index 2 under "SampleScene". Stepping inside a factory the loop itself calls would probably re-enter the loop, which is why the Step moves out rather than being kept and worked around.

GameScene.Click sends pointer down and pointer up only. A UI Button reacts to the click event, not to down and up, so the exit menu's first child could not be pressed from a test. I will add pointerClickHandler after the other two. That keeps the order the EventSystem uses, and handlers that listen for down or up still see them as before.

The saveField is created active. The autosave test needs to wait until saveField.activeSelf becomes true and then check that it goes inactive again once the save is written. If the field starts active, that wait succeeds at once and proves nothing. The real scene presumably keeps it hidden until a save runs, so I will deactivate it before assigning it to the loader. Any existing test that relied on it being active needs a look, though nothing should depend on that.

For the save files, I want each test to have its own game folder. A disposable Folder picks a unique temp root. It points the GAME_DATA_PATH environment variable at root/Data, which is how Application.dataPath is meant to follow it. Saves then go beside it, so the test can expect root/Saves/club.sav. Whether the engine stub really honours that variable still needs checking. On Dispose, Folder clears the variable and deletes the root only if it exists, because a test might never write anything. The variable is process-wide, so tests that use Folder must not run in parallel with each other. I need to check how the test collections are set up.

The tests should pin down four things. Without Steam, the scene ends its session, the active scene becomes index 1, and the loader and player are gone. With Steam, saveField shows at around the ten-minute mark. No file exists at that moment, and the field hides again with club.sav written a couple of seconds later. Clicking exit after the phone and Escape have unlocked the cursor returns to the menu, and the next Build has the cursor locked again. Each test also asserts that no errors were logged.